The 500 m hover ceiling is not enforced. The hold height is capped at 500, but if the pilot turns hover on near that altitude and holds the climb key, the craft keeps rising past 500. Above 500, hover should only hold or descend, whatever the pilot commands, so a craft at around 500 m with hover on and climb held stays at that height. Descending from above the ceiling must still work, and nothing below 500 should change.

In the hover branch, the hold height `hoverPoint.y` follows the craft while the vertical axis is held and for one step after release. It is then clamped with `Mathf.Min(500f, …)`. The vertical rate comes from `FlightRules.HoverVertical(hoverPoint.y - p.y, localVertical, cfg.HoverRate.Value)`. That function takes the raw pilot input as well as the height error, so the clamp on `hoverPoint.y` only limits the error term. With Space held, `localVertical` is positive and probably produces a climb on its own, so nothing stops the craft at 500. The one existing cap applies only below half throttle, where the result is limited by the `PoweredVertical` value at level pitch.

I considered zeroing positive `localVertical` before the call. Clamping the output is simpler and covers everything that feeds into `hoverVertical`. So when `p.y > 500f`, I take `Mathf.Min(0f, hoverVertical)`. Holding and descending are untouched, and the existing low-throttle `Mathf.Min` after it can only lower the value further. I put it after `HoverVertical` and before the throttle branch, so the order of the two caps does not matter. The comment about the 500 cap should also say that above 500 the craft only holds or descends.

Edge cases. The check is strict, so at or just below 500 a climb is still allowed and can overshoot slightly from momentum before the clamp takes hold. The weight-support logic that follows is not touched here and probably needs a quick look to confirm it cannot lift the craft further.

The test should start near 500 and confirm the craft settles there. It then taps V, holds Space for several seconds, and asserts that hover is still on and the height stays within a few metres of 500.